The DecorativeWall4NoComputer wrapper does not compile. It still imports the old Varwin.Public namespace, and it assigns its descriptor and component fields without declaring them. Tests need to spawn the wall and reach its descriptor and DecorativeWall4NoComputer component through the wrapper, so the wrapper must build and expose both.

Today the wrapper's constructor assigns VarwinObjectDescriptor from gameObject.GetComponent<VarwinObjectDescriptor>(), and later probably assigns DecorativeWall4NoComputer_0 too. Neither field is declared on the class. The file also still imports Varwin.Public, which other wrappers are moving off in favour of Evvavo.Public. So the type does not resolve, and the assignments target members that don't exist. The rocket wrapper has the same gap and gets public readonly fields.

I'll switch the using to Evvavo.Public and declare public readonly VarwinObjectDescriptor and DecorativeWall4NoComputer_0 on the class. That keeps the wrapper's shape the same as its siblings. I could instead make the class partial and rely on another part, as the Tablet wrapper now does, but nothing suggests a second part exists for this wall. Declaring the fields here is simpler. A test should spawn the wall through Scenes.Wall, cast the result of GetWrapper, and assert that DecorativeWall4NoComputer_0 is the same object as the descriptor's GetComponent<DecorativeWall4NoComputer>().